The code that counts per-folder download statistics bumps its dictionary entries through throwaway locals named blu and gb. In one place it is crammed onto a single line with a misplaced closing brace. It is hard to read and should become a plain increment with no change in behaviour.

Two places in this processor update a count keyed by logDir: CmDownloadConst.ToDownloadStats when a file is queued and CmDownloadConst.DownloadedStats when it finishes. Each place first checks ContainsKey. If the key is there, it copies the dictionary reference into blu, reads the value into gb, and writes gb + 1 back. If not, it seeds the entry with 1. The locals add nothing, because the indexer can be incremented in place. In the DownloadedStats branch the closing brace sits on the same line as the assignment, which makes the if/else easy to misread. This is part of a wider tidy-up that also renames vague locals and moves magic numbers into constants elsewhere.

I'm keeping the ContainsKey/else structure and replacing only the body with a direct ++ on the indexer, with the brace on its own line. That is the same read-then-write, so the results stay identical. I'm not switching to TryGetValue, because that would change more than the readability fix needs. These handlers probably run on several download threads. The old code had the same unsynchronised read-modify-write, so I leave any locking question for a separate look. A test should confirm that a new logDir starts at 1 and that repeated updates increment by one.